The action buttons across the SDK UI panels (recharge, refund, buy now, restore, free trial, and the phone/email binding pickers) each hard-code their own height as 32 scaled pixels. Nothing ties these together, so a button added later can easily drift out of line with the rest, and changing the standard height means hunting down every occurrence. I want all standard action buttons to take their height from one shared theme value, with no visible change today: same height, same DPI scaling, same widths and auto-fit behaviour.

In this file, every action button is built with a Width in scaled pixels, Height = SdkTheme.Px(32), and AutoFitWidth = true. This covers the balance card's refund and recharge buttons, the credit card's buy-now button, the buy-now and restore pair shown for non-permanent licences, and TrialActionButton, which builds the free-trial button in either primary or secondary style. The binding page's phone/email picker repeats the same Px(32) height. The value is plainly a design standard, yet it is written out again at every call site. The only thing keeping these buttons visually consistent is that every author happened to type 32.

I'll add a single theme value, SdkTheme.ButtonHeight, and point these call sites at it. The rest of the project is already replacing literals with named values: the crop view's output size and zoom step, and the message form's image limit and content length. A theme-level height fits that pattern. I considered a local constant in this file, but the binding page needs the same number, so the value belongs next to Px in SdkTheme, where every panel can reach it.

The important detail is scaling. Px(32) is evaluated at construction, so it respects whatever DPI factor SdkTheme holds at that moment. If ButtonHeight were a static readonly field, it would be computed once, possibly before the scale factor is set, and would freeze the wrong value. So I'll make it a property that returns Px(32) on each read. That keeps behaviour identical to the current calls at every scale and on every form.

I'm leaving the widths alone. They vary (100, 110, 130) and AutoFitWidth overrides them anyway, so a shared width constant would misstate what's going on. The crop view's square 36×36 zoom buttons are a different control shape, not standard action buttons, so they keep their own Px(36) and don't use ButtonHeight. This file's layout code, including AddActionRows (which puts buttons two to a row) and the refund enablement rule, stays exactly as it is. The only thing that changes is where the height number comes from.

Besides this file, the binding picker needs the same substitution, and I should search the project for any remaining Height = SdkTheme.Px(32) on SdkButton instances. A stray literal would defeat the point of having one value. I also need to check that nothing else in SdkTheme already uses the name ButtonHeight with a different meaning, and that any code computing row heights from 32 still lines up.

For tests, the key thing to pin down is that ButtonHeight equals Px(32) under more than one scale factor, including after the scale changes. That guards against the static-field mistake. A UI-level check that builds the licence panel in its balance, credit and duration states and asserts each SdkButton's Height equals SdkTheme.ButtonHeight would catch future call sites that drift back to a literal. The free-trial button from TrialActionButton should be covered in both its primary and secondary forms.